The audio engine code carries small bits of clutter: a temporary variable used only to hold a value before assigning it, and casts that do nothing. Tidy them so the code reads more clearly. Behaviour must stay exactly the same.

In the pan setter I clamp the incoming value with Constrain.InRange to between -1 and 1, cast it to float, store it in panLocal, and then copy that into _pan. The local serves no purpose, so I assign the clamped float straight to _pan. The comment above it about clamping and the raw-value comparison still applies unchanged. In GetCompensatedGain I cast each band's Gain to float before subtracting -96f. That is probably already a float, which makes the cast redundant, but I need to confirm the Gain type on the band class before I drop it. In GetOutputNodeFormat the (nuint)0 cast on the bus index can go, because the literal 0 converts implicitly to the bus parameter type.

None of these edits should change behaviour. Dropping the Gain cast only keeps the arithmetic identical if Gain really is a float. If it were a double, the sum would be computed in double and the return type would no longer line up, so the type check comes first. Existing tests of pan clamping, for example 1.5 being stored as 1, and of compensated gain should still pass as they are.